The SCPI AGC cell commands (enable, disable, state query and EIP range per cell) sometimes act on the wrong AGC unit, or fail, for some cell ids. The unit is picked from the raw cell number, while the cell inside that unit is named by its internal index. These commands need to reach the same unit and cell that the uplink signals and the model's cell API use, so that SCPI control matches the real signal path.

Today each SCPI cell handler calls Model.FromCellId(cellId) with the raw SCPI cell id, then passes CellIndex(cellId) to the unit. The unit lookup and the cell position therefore come from two different numberings. The model-side EnableCell, DisableCell, GetCellState and ConfigureEIPRangeByCell are changing in the same way: the internal index from GetInternalIndex picks the unit and names the cell. The AGC units now seed cells 1 to 32 rather than 0 to 15, and the connector-to-unit mapping becomes (id - 1) / 8. For the SCPI path to agree with all of that, FromCellId has to receive CellIndex(cellId) as well.

A separate per-unit conversion inside FromCellId might look cleaner. But the model API already settled on passing the internal index, so I keep the two paths symmetric. I still need to confirm that CellIndex gives the same internal ids as Utils.GetInternalIndex, and that FromCellId expects that range. A test should send the enable and state query for a low cell and for one in the second block. It should check that the state reads back from the same unit and that no key lookup misses.